The signal editor's adapter hard-codes ".stz" as the file extension for signal sets in several places. This covers matching navigator item names during renames and writing the "File_N" entries that record open views in the project's experiment information. Signal set files should now carry the editor's configured extension (for example "Set.sdf"), so the hard-coded value is wrong. The extension should come from a single non-localizable setting. Separately, Download always returns false, even when the download succeeds, so callers cannot tell success from failure. It should report the real outcome.

Two rename paths, one for signal generators and one for signal sets, compare a navigator item's name with the element's name. Each checks whether navItemToChange.Name contains ".stz" and, if so, strips it with Path.GetFileNameWithoutExtension. The code that saves the project's experiment information loops over generators and signal sets whose view is open. For each one it writes the signal set name plus ".stz" under a "File_" + counter key, and only written entries advance the counter. Once navigator names carry a different extension, the rename check never fires. The navigator name and the component name then never converge, and the persisted file names point at the wrong extension.

I am taking the extension from the non-localizable resources rather than swapping one literal for another. That keeps it in one place, so renames and persistence cannot drift apart again. I am keeping the Contains check as it is, even though it matches the extension anywhere in the name while GetFileNameWithoutExtension only strips the trailing one. Changing that to an EndsWith test would be a separate behavioural change. The comments that mention ".stz" need updating so they describe the configured extension.

Download catches StimulusException and general exceptions, reports them through messages, restores the cursor and then returns download. The result of DownloadInternal is thrown away, and a comment openly says the method always returns false. I will assign that result to download. When an exception is caught, download keeps its initial value, which is probably false, so failures still read as failures. The comment saying it always returns false then becomes wrong and has to go. Callers that ignored the return value, or worked around it, need a look now that it can be true.

ReadProjectExperimentInformation reads these "File_N" entries. It probably needs to agree with the new extension, and I still need to check whether it also hard-codes ".stz". Projects saved earlier with ".stz" entries are a compatibility question worth checking. Tests should cover the following. A navigator rename of "Set" plus the configured extension against element "Set" must converge. The written "File_N" values must end in the configured extension, with contiguous keys when some views are closed. Download must return true when DownloadInternal succeeds and false when it throws.